The concrete state signals, such as the binary-out, stability, short-circuit and configuration-valid signals, all inherit from a generic state base that sits loose in the main signals namespace. This makes it hard to tell apart the shared building blocks from the device-specific signals that wrap a StateSignal. The shared base types for state and numeric signals should be grouped in their own namespace, with names that say they wrap another signal. Every concrete signal should keep its current behaviour.

Right now BinaryOutStateSignal takes a StateSignal in its constructor, hands it to base, and inherits from StateSignalBase. The base class is really a wrapper that forwards to the inner StateSignal, and its name does not say so. It also lives in the same namespace as the concrete signals it serves. I am renaming it StateSignalDecoratorBase and moving it under Signals.BaseTypes.State. In the same step I am moving the numeric base under BaseTypes.Numeric as NumericSignalDecoratorBase. I prefer the rename and move to adding an alias, because one clear name is better than two that drift apart.

The constructor still passes the StateSignal to base, and the interface list stays as it is. So behaviour should not change, and all that is needed here is the new using directive and the new base class name. Every sibling signal and every builder that refers to these types needs the same treatment. That probably includes parameter files affected by a similar BaseTypes move. A test should build each state signal through its builder and check that it still reports the wrapped state value.